In two places in this code, the result of the Get-Mailbox pipeline call is cast to an IList and held in a local named just `il`. The name says nothing about what the list holds, and the comments nearby point back to it. Rename that local so its meaning is clear at a glance. Behaviour must stay exactly the same, because this code changes permissions.

Both methods build a Get-Mailbox pipeline and run it through wrapper.PipelineInvoke. They cast the returned ICollection<PSObject> to IList as `il`, and when the cast works they take `il[0] as PSObject` into `su`. Later they read `su.Properties["Name"]`. Two comments explain that `su` stays null when the result is not an IList, and that the indexer throws on an empty list. Both comments name `il[0]` directly. The two-letter name hides the fact that this is the list of mailboxes Get-Mailbox returned, so I plan to rename it to `mailboxList` in both methods.

This is a pure rename. I am deliberately not touching the null handling or the empty-list case. Both comments already describe that behaviour as failing before any rights change. Fixing it would be a separate, behaviour-changing edit on permission-granting code, and it belongs on its own. The only other change needed is updating the two comments that quote `il[0]` so they stay accurate. No new test is really needed. Existing coverage of these paths should pass unchanged, and a compile plus the current tests is enough to confirm no reference to the old name remains.